Several GUI tests check that a row-collection tab, when shown while its background load is still running, neither hangs nor ends up unloaded. Each test, including the one for the RALDEVIK_TABLE_PREV tab nested in a report table, carries its own copy of the same long block that opens a form, builds the tab, waits for its list to appear, calls ShowData(true) under a 20-second hang breaker, and cleans up. The copies are already drifting apart. I want these tests reduced to a short statement of which tab and which rows they use, with the mechanics written once.

This test runs the whole scenario inline. Ui.Run opens a Form. It creates a GUIManager and the document control, then creates RALDEVIK_TABLE_PREVControlTab by reflection and calls Init with the RALDEVIK_TABLE_PREVCollection of the first report table in the first RALDEVIK_PIECE. It hooks VisibleChanged on the RowCollectionControl inside RALDEVIK_TABLE_PREVControlOnTab and calls ShowData(false). When the list becomes visible, the handler waits up to 5 s while Monitor.TryEnter on the tab still succeeds, so the load does not yet hold the tab. It then calls ShowData(true) with a timer that interrupts the window thread after 20 s, and records hung and Loaded. Afterwards the test closes the document and logs out. The FDTypeList PartMethods test has a nearly identical copy, and the FDGenDocToDB test, which already goes through ShowInTheBackground, has a nearly identical copy of the VisibleChanged block.

The helpers file already has Ui.ShowInTheBackground, which builds the form, control and tab, calls Init and ShowData(false), and closes and logs out. It takes a part key, though, and this tab's rows sit inside a row of the document, not at a key on it. So the first step is an overload that takes a Func returning the IRowCollection. The existing string overload forwards to it with PieceByKey(part), which keeps its current behaviour. The rows are passed as a Func, not a value, so they are resolved inside the Run callback, as the inline code does now. The second step is a ShowWhileLoading helper that takes the tab, the inner control's type name and a callback for (hung, loaded). It replaces the VisibleChanged block everywhere. It reads ShowData and Loaded from tab.GetType(), which is the same type the inline code used. I am not making the old inline code generic in place, because ShowInTheBackground already owns creation and cleanup, and repeating that part per test is exactly the duplication I want gone.

One edge case is the watch callback. ShowInTheBackground calls watch before tab.Init, while the inline version subscribed after Init. FindType has to find the OnTab control and its RowCollectionControl at that point, so I still need to confirm the tab constructor creates them. A second edge case is that the callback runs inside BeginInvoke, so hung and loaded are set before the form's close condition passes only if ShowWhileLoading sets its shown flag and calls done before Run's second step checks it. I need to make sure the helper's close condition waits on that. It must also still close the document and log out when the work is done.

The assertions stay the same: hung is false and loaded is true. The test still has to show that ShowData(true), called while the background load holds the tab, neither blocks until the 20-second interrupt nor leaves Loaded false. It should behave the same for a nested row collection as for a top-level part.